NGEN cleanup in the autoloader misbehaves when the install root contains regex-special characters (for example parentheses, as in "Program Files (x86)") or spaces. Affected assemblies are not detected, or the uninstall call gets a mangled path. Native images should be uninstalled correctly regardless of the root path's characters.

When pkRequiresNGENProcess is set, the code builds a regex from m_sRootDirectory so it can find native-image display lines under the root folder. Today it only doubles backslashes. Any other metacharacter in the root stays live in the pattern: parentheses, dots, plus signs, brackets. A root like "C:\Program Files (x86)\App" then forms a group, never matches the literal text, and the native images go unnoticed. Hand-escaping one more character would still be incomplete. Regex.Escape covers the whole metacharacter set and escapes backslashes too, so it replaces the manual step exactly. The comment above it also needs updating, since it still says only backslashes are doubled.

The second problem is the uninstall call. validOutputPath is the trimmed display line, passed bare to RunNGENProcess. If that helper joins its arguments into a command line, which seems likely, a path with spaces gets split into several arguments. I'll wrap it in double quotes when calling. A test should use a root with spaces and parentheses, check the regex matches lines under it, and check the uninstall argument reaches NGEN as one quoted path.